When the player drops the map from the backpack, its "Open Map" button stays on screen, even though the player no longer has the map. Removing an item from the inventory by dropping, equipping or consuming it should also remove any button or effect tied to that item. Otherwise the UI offers actions the player can no longer take.

In PlayerContainer, ActionDrop, ActionEqip and ActionConsume each take the item out by calling container.Remove(io_id) directly on the underlying collection. That skips whatever bookkeeping the Container class does when an item leaves. The map's "Open Map" button is probably set up when the item is added and is meant to be torn down on removal, so going straight to the raw collection leaves it behind. The fix is to call the class's own Remove(io_id) in all three actions. I could special-case the map button inside ActionDrop, but that would only cover one item and one action, so routing every removal through the same path is better. I still need to check that Container.Remove does the cleanup and does not do anything unwanted before Build, Create or GetInfo run.

For the test, I'll open the map and close it, select Slot 1, press Drop, wait, and then assert that "Open Map" no longer appears on the screen.